The dye shop's locked-colour message and the gold analytics for a dye purchase are checked in a separate test in the town miscellany suite, tagged to an old issue. That test repeats the whole setup the courtyard shops test already does: rare gloves, gold, a dye in the bag, and the walk to the dye shop. The dye shop's behaviour should be covered in one place, beside the merchant's other shops, so it is easier to find and maintain.

The courtyard shops test already equips Gloves_Rare_01, adds gold and one dye of a chosen colour, clicks SlotHANDS and buys it. It checks the cost label, the gold left, m_DyeChoices and that the screen returns to the merchant. The town miscellany suite has a second test that does the same walk only to check two more things: the "You don't have this dye yet." popup, including that its UILabel is enabled, and an analytics log line with "Item Purchased" and "|C:Gold:" plus the price. I'll move both checks into the courtyard test and delete the duplicate, along with its now-unused System.Linq import and the issue references in that suite's header and in the scene table comment.

The old test hard-coded RED as owned and BLUE as locked. Here the colour varies, so the locked click has to pick a colour that can't be the owned one. I'll use GREEN when the owned colour is RED, and RED otherwise. I'll compare the tracked line against the computed price, twice the gloves' m_ItemValueSell, instead of parsing the label. The log callback is registered only around the buy click and cleared in a finally block, so a failed click can't leave it set for later tests. The file's header comment should then name the dye shop too.